The test-data helper in the Testdaten module inserts each generated check book (Prüfbuch) into staPruefbuch already marked as active. Test runs then put extra active check books into the shared system database, which can change which one is picked. Test check books should be stored as inactive.

The helper builds a new GUID and inserts one row into staPruefbuch in the database file RENBEDORPruef7.fgd under strSYSDBPfad. The row carries the description, LBVI version "7", the base64-encoded schema XSD, the namespace and a validity range of five years from datGueltigAb. It passes True for nAktiv, so every test check book is live right away. Because this is the shared system database, any code that looks for the active check book for a date can probably land on one of these test entries instead of a real one.

The smallest fix is to pass False for nAktiv and leave the ID, validity dates, schema and the row loop over arrZeilen as they are. I still need to check whether any test needs its generated check book to be active. Such a test would have to switch it on itself. I also need to check whether some other code path only reads active rows. A test should confirm that the inserted row has nAktiv false while its other fields are unchanged.